The rate-us dialog calls the Android dialog plugin directly to request a native review. It duplicates the plugin class name and JNI call that the native popup code already owns. The review request should go through that shared native popup code, so plugin details live in one place.

Right now UIRateUsDialog keeps its own NativePluginClassName constant. When signal.UseNativeRateUs is set, it opens an AndroidJavaClass on that name and calls "RequestReview" statically. Then it sets the rate_us_opened pref. The NativePopupManager already wraps the same plugin through its PluginClassName, so the rate-us dialog is a second place that knows the Java class name and the call convention. If the plugin package is ever renamed, one place could easily be missed.

I'll give NativePopupManager a RequestReview method that does the same using-block CallStatic on its PluginClassName. I'll inject the manager into UIRateUsDialog the way GameConfig and SignalBus are injected, and drop the local constant. Two things still need a look: the Zenject bindings, to confirm NativePopupManager is resolvable in this context, and whether the two class-name strings actually match. A test should check that the native path still sets rate_us_opened and that the non-native store-URL path is unaffected.